MaceMen uses enum names that do not match the shared Enemy and RuneManager enums: RUNE_NONE, EnemyState.None, and the Electrocuted/Electrocute special states. The enemy scripts should use one consistent set of state names. This matters for building the project, and for the no-rune, dead and stunned handling to behave as intended.

Right now MaceMen skips the Status coroutine when the rune is RuneManager.RuneType.RUNE_NONE. It treats EnemyState.None as the "dead" state: the enemy keeps sliding forward with controller.SimpleMove while the controller is enabled, and otherwise returns early. It also freezes movement when sState is Electrocuted or Electrocute. Sibling enemies have the same kind of drift in the states they compare against: Death, Die, Disabled and None for death, and Stun, Burn or Bleed where Stunned seems meant. The shared enums probably settle on RuneType.None, EnemyState.Dead and SpecialState.Stunned. I will map each reference onto those rather than adding alias members, because aliases would keep the naming inconsistent.

The meaning of each branch should stay the same. The dead branch still slides the body and returns before the InitDelay and IsReady check. Electrocution now counts as Stunned, so it still calls StuckChecker and sets movementSpeed to 0. Other enemy classes need the same renaming. Checks should cover that the project builds, that a hit with no rune does not start Status, that a dead MaceMen only slides, and that a stunned one stays still.